In the diagnostics service, a few local variables have names that mislead or say nothing. The list returned by ServiceController.GetServices() is called `drivers`, but it holds Windows services. The two candidate MobileDevice.dll locations are called `path1` and `path2`, which hides which install folder each one is. These names should describe what the variables hold so the checks read correctly. Behaviour, messages and results must stay exactly the same.

The Apple Mobile Device service check calls ServiceController.GetServices() and stores the result in `drivers`. It then takes the first service whose ServiceName contains "Apple Mobile Device", ignoring case. That list is services, not drivers, and the wrong name is easy to confuse with the separate CheckAppleDrivers method further down. I'll call it `services`. In CheckAppleDrivers, `path1` and `path2` are the Program Files and Program Files (x86) locations of MobileDevice.dll. The check passes if either file exists, and the message reports the Program Files path when that file exists, otherwise the x86 one. Naming them `programFilesPath` and `programFilesX86Path` makes that preference clear without reading the literals.

I'm keeping this to renames. The check calls File.Exists on the first path a second time when it builds the message. Caching that result, or changing how the paths are built, would be a change in behaviour and belongs in its own piece of work. Every use of each variable has to be updated together, including the use inside the interpolated Message, or the build breaks. The telemetry client gets the same treatment: `environmentVariable` becomes `webUrl`. No test should need to change. Any existing tests of the service-name substring match and of the two DLL locations, including the message when only the x86 file exists, should still pass unchanged.